The generated WCF client proxy for the reference data service has the opaque name Reference6, which says nothing about what it talks to and is awkward for callers and tests to use. Callers want the proxy to carry a meaningful name matching its service contract, so that code constructing it reads clearly. The name callers would use is ReferenceDataServiceClient. Behaviour and all constructor overloads must stay the same.

Right now the partial class Reference6 in the WebServices.ReferenceDataService namespace derives from ClientBase<IReferenceDataService>, implements IReferenceDataService, and offers five constructors. These are a parameterless one, one taking an endpoint configuration name, two taking the configuration name plus a remote address as a string or as an EndpointAddress, and one taking a Binding and an EndpointAddress. Each passes its arguments straight to the base. The only problem is the name. It is unclear where "Reference6" comes from, and it reads badly wherever the proxy is used. ReferenceDataServiceClient follows the usual WCF naming of contract name plus "Client".

I rename the class and every constructor and leave the base calls and attributes unchanged. The class is partial, so any other partial declaration of Reference6 elsewhere would stop merging with it and needs a look. Every caller needs updating too. The test that creates the proxy in a using block should construct ReferenceDataServiceClient, and its method name should change to match. Configuration that refers to endpoints is probably keyed by the contract rather than the class name, but I should check it. The test should show that the renamed client still returns locations containing "Wien" and machine types containing "Bagger".